In the load and save handlers for the reader configuration, the local that holds the error message text is called `lc2`, a name that says nothing about what it holds. Anyone reading these error paths has to work out what it means. It should get a descriptive name so the code is easier to maintain. Behaviour must stay exactly as it is.

Two places do the same thing: the load-config path and the save-config path. When `rUCLeser._ErrOccured` is not null, each declares a string `lc2`. If the code starts with "LGE", the string is filled from `LangStr.GetValue`; otherwise it takes the raw text. The handler then throws a new Exception with it. The name `lc2` is unclear, and it hides that this is simply the text of the error to raise. I'm renaming it to `errText` in both blocks and keeping the rest untouched. The explanatory comment stays in the load path.

I'm deliberately not pulling the duplicated branch out into a shared helper. That would be a larger structural change than a rename, and this work only asks for clarity with no change in behaviour. The variable is local to each block, so the rename cannot clash with anything else. It is a pure rename, so a test only needs to confirm that both paths still throw with the translated text for "LGE" codes and the raw text otherwise.